The menu separator never picks up its own default theme style. Its style-key setup registers the key for GroupBoxExtControl instead of itself, so it renders with the wrong template. Each control should resolve its own default style. Sibling menu controls share the same mistake.

Right now, when isInitBase is true, the separator's initialization reads the DefaultStyleKeyProperty metadata for GroupBoxExtControl. If that default value is not GroupBoxExtControl, it calls OverrideMetadata for GroupBoxExtControl. So MenuItemSeparator never gets a default style key of its own and falls back to whatever its base type supplies. The type also looks copied from the group box: MenuItemButton, MenuItemClassic and ConditionContentPresenter carry the same block naming another control. The fix is to swap in MenuItemSeparator in all three places: the GetMetadata call, the Equals guard and the override.

I keep the existing guard rather than moving the override into a static constructor, the more idiomatic place. The guard's comment says OverrideMetadata runs at most once for the type and a second call would throw. That only holds if the guard checks the same type being overridden, so all three spots must agree. A test should create two separators and confirm that neither throws. It should also confirm that DefaultStyleKey resolves to typeof(MenuItemSeparator). I probably also need to check that a matching generic theme style exists for the new key.